The HeadrigG4 manipulation tests are unreliable. The claw-on-no-log test reads the manipulation error message right away, before it has been collected, so the check can see nothing. The cutting test's feed loop assumes the log starts past the blade line, but the cart helper now places it on the other side. Both tests should wait for and drive the real behaviour.

In the claw test, after `lRun.Run(2)`, I read `lRun.Got(EX_MSG_MANIPULATION_ERROR.ID)["VALUE"]` at once. The tool's error count is already 1 by then, but the outgoing message probably only shows up after `Collect()` has gathered it. Reading it straight away is a race. The new analyzer test already has the right pattern: poll with `NetworkLinkTests.WaitFor`, call `pRun.Collect()` on each try, and stop once `Final` is non-null. I'll put that wait in front of the existing value check, wrapped in `Assert.True`, so a timeout fails clearly rather than with a null dereference. The expected text "CPRC_CANT_CLAWS_WHILE_NO_BILLON" stays the same.

In the cutting test, `OnCart` now places the log at cart position plus (0, 0.2, -0.2) rather than (0, 0.2, 0.5). The log therefore starts behind the blade's line, not past it. The current loop keeps pushing while `bounds.min.z > -0.1f`. With the new placement that condition is probably false from the start, so the loop never runs and the caissons never bring the log across. I'll flip the test to keep pushing RIGHT_JOY while `bounds.max.z < 0.1f`, which means until the log's leading edge crosses the line. The 200-iteration cap stays as a guard. After that, the later `isCutting` assertion is what checks that the log really reached the blade.